The Host harness can make the first living monster shoot the survivor at the start of a step, but only with a 10-damage bullet or a fireball. Nothing in it can kill the player outright, so death behaviour cannot be driven from a scripted step: what the model plays and which of the mod's effects stay active. I want a step word for a hit that kills, documented in the usage header alongside bullet and projectile.

Today a step fires when its keys contain "bullet" or "projectile". After running the engine 0.1 s, the code aims from the shooter's core to the body's core. It then fires a BulletAttack with damage 10 if the word is bullet, and otherwise a Fireball projectile through ProjectileManager. No hit of that size kills a fresh survivor, so I can't script a death and watch the clips and effects listed frame by frame afterwards.

I'll add a third word, "lethal". It reuses the bullet path with an overwhelming damage value, 1e6, instead of spawning anything new. So the trigger condition gains k.Contains("lethal"). The branch choice flips so that anything not containing "projectile" takes the bullet path, with damage chosen by whether "lethal" is present. If I only added the word to the trigger condition, lethal would fall into the fireball branch, because the current else catches everything that isn't "bullet".

One oddity: a step naming both projectile and lethal gets the fireball at 10 damage, since projectile takes priority. That is acceptable for a test harness. The shooter-alive and body checks stay as they are. The usage comment at the top has to list lethal and describe what each word fires. To check it, run a step like "lethal" against a placed monster and confirm the survivor's health component reports dead. Also confirm that "bullet" alone still does 10 damage and "projectile" still launches a fireball.